Once a ParagraphProps instance has built its TextParagraphProperties, changing its alignment, flow direction, indent or line height has no effect. GetParagraphProperties keeps returning the first object it built, so edits made after the first layout never show up in rendering. Changes to these paragraph settings should appear in the paragraph properties returned afterwards, while unchanged instances keep reusing the one already built.

Right now GetParagraphProperties builds cachedProperties the first time it is called and returns that object from then on. Its doc comment says plainly that later setter calls do not reach it. The private setters SetAlignment, SetFlowDirection, SetIndent and SetLineHeight only write their backing field. So after the first layout the cached object goes stale. The fix is to clear cachedProperties in each of those setters, so the next call rebuilds from the current values. I prefer that to rebuilding on every call, because reuse is probably the point of the cache. I also prefer it to comparing every field on each call, which would make GetParagraphProperties more expensive and easy to get wrong.

Update takes both the text-run values and the paragraph values. I need to check whether it goes through these setters or writes the fields directly. If it writes them directly, it skips the invalidation and needs the same treatment. The font, color and decoration setters also need a look, in case the built properties capture any of them. The comment should say the object is now kept until a setter changes a value, and that context and scale on later calls are still ignored. A test should call GetParagraphProperties, change the indent (for example through Update), and then confirm the next call returns a new object carrying the new value. A call with nothing changed should still return the same instance.